When a camera has a model that fails to load (for example, one with no valid texture resource ID) alongside a good model, the broken model still shows up in the camera's profiler. Its entry sits ahead of the working model, so anything reading profiler stats has to skip past it. Failed models should leave no profiler entry. Only models that loaded should be profiled, and their update and render timings should be recorded over later frames.

Right now the camera setup creates a backend for each model, registers it, and adds it to the profiler whenever a profiler is present. Only after the loop does it call InitializeModel once for the whole camera. At the point of adding, the code has no way to tell whether a model loaded. The broken model's backend ends up at index 0 of the profiler. That is why the test helper takes an index, and the broken-model test reads Backend(camera, 1). My plan is to initialize each backend inside the loop with InitializeModel(transform, backend), and then add it to the profiler only when backend.enabled is true. This probably needs a matching change to InitializeModel's signature and to how it sets enabled. I still need to check that.

I prefer this to filtering the profiler afterwards, because a failed model never gets a stat entry in the first place. Once this is done, the index parameter on Backend serves no purpose and can go. The test should run a couple of extra frames and then check several things. Stderr should hold exactly the two error lines, in order: "Failed to load model." and then "Model has no valid texture resource ID.". The profiler should have a single entry, with update and render both greater than zero. That entry's backend should still report PARAM_JOINT_X rounding to 30, and the "bare" renderer should stay enabled.